On the Constant Historian Mapping options page, clicking a cell in the mapping grid when no mapping is current throws an exception. This can happen, for example, when a constant exists but has no mapping yet. The click should simply clear the constants and historian tag grids and leave PEAdvisor running.

In gridConstantsHistMapping_TableControlCellClick the handler first deactivates the current cell of gridHistTags and gridConstants. It then reads CurrencyManager.Current as a BELLATORConstantHistMapping and loops over gridConstants' records to find the matching constant and tag. The cast yields null when nothing is current, such as a click in an empty grid. Nothing checks for that, so the loops dereference a null mapping and throw. The doc comment already admits this.

The smallest fix is to return right after the cast when currentMapping is null. The clearing of the other two grids still happens, which matches what the user expects. Guarding inside each loop would scatter the check for no gain. I'll update the summary comment to say an empty click only clears. A test should add one constant with InputSourceID "2" and no mapping, open window 260, select the SID_CONST_HIST_MAPPING node, click cell 1,1 of gridConstantsHistMapping, and check that nothing throws.